The tutorial tests use a one-word helper, `Open()`, to check whether the tutorial overlay is on screen. In asserts such as `Assert.False(Open())` or `RunUntil(() => !Open(), 10)` the name does not say what is open, so a reader has to look up its definition. The tests reach popups through `Scene.CurrentPopup()` as well, which makes the short name more ambiguous. The helper's name should say that it asks about the tutorial, so each check reads clearly at a glance. Test behaviour must not change, and the test suite should read as consistently as the other fixtures.

The helper is a static method in TutorialTests that returns whether `GameObject.Find("TutorialOverlay")` finds anything. It is called in the level loop, where it waits up to 10 with `RunUntil` for the overlay to close. It is also called in the skip test, the hammer-mask test, the test that reopens level 9 with a saved tutorial flag, and the test where the boss turns angry. Each call site negates it or asserts it false. The name is the only problem: `Open` says nothing about the tutorial, and one test also checks `Scene.CurrentPopup()` right next to it.

I will rename it to `TutorialOpen` and leave the body as it is. I could inline the `GameObject.Find` call at each site, but that would repeat the literal "TutorialOverlay" several times. I could also make it a property, but every other helper here, such as `Masks()`, is a static method, so a method keeps the file consistent. The same kind of cleanup is happening in the other fixtures: PieceTests renames `Hit` to `WasHit`, and PanelTests moves a `GamePiece` declaration to the point where it is assigned. I want to keep this change in step with those.

Every call site must be updated, including the lambda in the level loop. A missed one would probably fail to compile rather than fail quietly, but I still need to check the whole file for a bare `Open(` before building. Nothing else in the project should depend on a private test helper, though a quick search will confirm that. No new test is needed. The existing assertions already cover the behaviour, and they should pass exactly as before because only the name changes.